The analytics flush loops hold two copies of the same locked "take the item at this index if it still exists" logic, one for the screenshot-event queue and one for the custom-event queue. The duplication makes the concurrency handling easy to get out of sync. Behaviour should stay exactly the same, with the pick-and-remove step written once and shared by both queues.

Right now each loop walks its queue, forSending and then forSendingCustom, from the last index down to zero. Inside each step it takes queueLock, skips the index if a parallel flush has already shrunk the list past it, reads the entry, removes it and releases the lock before awaiting sendAnalytics. The two blocks differ only in the element type: KeyValuePair<ScreenShotEvent, object> for one queue and KeyValuePair<string, object> for the other. I want one generic helper over List<T> that does the bounds check, read and RemoveAt under queueLock and reports through a bool plus an out parameter. The loops then read "if we can't take it, continue". Returning a nullable or a tuple is an option, but a Try-style out parameter reads cleanly and fits the existing control flow.

Edge cases must stay the same. The check is still index >= Count, so a shrunk queue skips rather than throws. The send still happens outside the lock, so the await never runs while the lock is held. The break on a false result is unchanged. On the miss path the out value needs default! to satisfy nullable analysis. A test should check that concurrent flushes neither throw nor send the same entry twice, and that a failed send stops the loop.